Two problems in the integration creator. A project with no SolutionPath is never rejected: the build quietly runs against the working folder itself instead of stopping with the "No SolutionPath set" error. And the registry key recorded for each detected common-files version does not contain the actual root key path, so it cannot be used to find that version again.

In BuildProject, solutionPath is built by Path.Combine(workingDir, ...) before the blank check runs. Combining a non-empty workingDir with an empty or missing value gives back the working folder, so string.IsNullOrWhiteSpace never fires. Even the doc comment admits this. I want to check the raw value from getItemByName2("SolutionPath") first, and only then combine it with workingDir. That keeps the #solutionPath# replacement working on the full path, the same as it does now. An all-whitespace value is also caught before combining. I'll rewrite the summary to say what the method is meant to do: a missing BuildCommand or SolutionPath stops the run with an error, and the path is relative to the working folder. A test should show that a blank or whitespace SolutionPath raises the error, and that a relative path still expands under workingDir in the command.

The other bug is in version detection. VersionRegistryKey interpolates root directly. Since root also has Is64Bit and Key members, that probably yields whatever root's ToString returns, likely a type name, not the key path. Using root.Key gives the real path followed by the version subkey name. Whatever later reads VersionRegistryKey still needs a look to confirm it expects that form. A test should assert the stored key starts with the root's Key.